Two problems come up in the MEP opening command. First, when a pipe crosses a floor, the clearance added around the round opening is taken from the architectural-wall setting, even though the record is saved as a floor opening. Floor openings should use the floor clearance. Second, when cable trays pass through walls in linked Revit files, the same wall can be collected twice, which gives duplicate openings for a single crossing. Each crossing should produce exactly one opening.

In the pipe-through-floor branch, the code builds a `DbFloorToBeOpened` but gets `roundAdd` from `XmlUtils.GetCircleOutSize(CutType.ePipe, HostType.eArchWall)`. The clearance therefore follows whatever is configured for architectural walls rather than for floors. The fix is to pass `HostType.eFloor`, so the size matches the record type. I should check that the settings file actually has a floor pipe entry. If it doesn't, the lookup would probably return a default, and that needs a look before changing behaviour.

For cable trays, a second pass over `linkFileList` opens each RevitLink document and appends `FindCableTrayWallLink` results with `AddRange`. Walls that an earlier scan already found get added again, so openings are doubled. Clearing the list, or using a set, would be the obvious alternatives, but the earlier entries must stay and `Wall` probably has no useful equality. So I add each wall only if no existing entry has the same `Id.IntegerValue` and the same `Document.PathName`. Comparing ids alone is wrong, because different linked files can reuse the same element id. Document path plus id is what makes a wall unique. A test should cover three things: a tray crossing a linked wall found by both scans gives one opening, two links with colliding element ids still give two openings, and a floor pipe opening uses the floor clearance.